Adding a fact (F4) is implemented twice, once in each of two presenters in People.Details, with the same read-only check, type prompt and undoable creation. The two copies can drift apart. Each place that offers Add fact should behave the same, and the logic should be kept in one place.

Today two presenters each have an AddFact method with the same body. It returns early when there is no Person or DBManager.IsReadOnly is set. Otherwise it calls AddFactDialog.Ask with the fact types, stops on Cancel, creates an empty fact through Person.Facts.Create inside a CommandBoundary named "Add fact", and fires "PersonFactAdded". The only difference is how EventArgs is qualified. I want one shared routine on AddFactDialog that takes the work item, the data service and the person. It returns the new fact, or null when there is no person, the tree is read-only or the user cancels. The presenters keep firing the event themselves, because Fire belongs to them, and they fire it only when the result is not null.

I am assuming DBManager can be passed as an IDataService, which probably holds. The CommandBoundary must still wrap only the Create call, so one undo step removes the fact. One presenter no longer needs its Commands using. Tests should cover these cases: nothing is created and no event fires when there is no person, when the tree is read-only, or on Cancel, and in the first two cases the dialog is not shown. When a type is picked, exactly one undoable fact is created and the event fires once.